In the data-provider base class for WM_DZ_MSGJ_CKJY, the convenience overloads of GetByhgqydmsbnypcsbxh and GetByid always return null. That holds for every filter value, every paging window and every transaction. Callers cannot tell a missing row from a real one, and iterating the list result throws a NullReferenceException. Any lookup a subclass provides is never reached through these overloads. These overloads should return what the full provider lookup returns for the same filters, paging and transaction, so that code using the shorter signatures gets real data.

Each of the four overloads of GetByhgqydmsbnypcsbxh and the four overloads of GetByid in this base class returns null straight away. None of them reads its arguments. The filter strings, start, pageLength and the TransactionManager are all dropped. Nothing calls the full member that takes a TransactionManager, the filter values, start, pageLength and an out count. The comments on these methods say the same: the list overloads give null instead of an empty TList, paging values are ignored, and the transaction is not used. The overloads never reach the provider implementation, so the class behaves as if the table had no rows.

The cause is simple. These are convenience wrappers, and nothing connects them to the member that does the work. The comments call that member abstract, which suggests subclasses supply the real query. The fix is to have each wrapper declare a local count and forward its arguments to that full member. Where the caller gives no transaction, I pass null. Where the caller gives no paging, I pass 0 for start and int.MaxValue for pageLength, which means "everything from the beginning". The out count is discarded because these signatures have no way to return it. The related providers for WM_TSSB_CK, WM_TSSB_JH_FK and RDXX are being changed the same way, so all of them share one forwarding shape.

I considered two other approaches and rejected both. One is to return an empty TList from the list overloads. That stops the NullReferenceException but still hides real data, so it only removes a symptom. The other is to make each overload virtual and let subclasses override them one by one. That multiplies the work and leaves the base class broken for any subclass that forgets. Forwarding puts the behaviour in one place per lookup.

On edge cases: whatever null, empty or negative values a caller passes are now handed through unchanged. The provider implementation decides how to treat them, including whether 0 and int.MaxValue mean "all rows" there; I still need to look at that for each concrete provider. The wrappers forward without validating anything, which is consistent with the rest of this class. GetByid can still return null when no row matches. That now means "not found", which is what callers can reasonably expect. The list overloads return whatever the implementation returns, and that is probably an empty TList when nothing matches, though I should confirm it. A TransactionManager passed in is handed on rather than ignored. Ownership does not change, because the wrapper still does not dispose it.

Nothing else needs to change in this class's public surface, because every signature stays the same. I should still check the concrete subclasses to make sure they implement the full members correctly, since those implementations now actually run. I should also check for callers that grew null checks to work around the old behaviour.

A test should use a stub subclass that records the arguments it receives and returns a known object. For every overload, the test should check four things: the filter strings arrive unchanged; start and pageLength arrive as given, or as 0 and int.MaxValue when omitted; the TransactionManager arrives as given, or as null when omitted; and the returned object is exactly the one the stub produced. One check should make the stub return a non-null list and show that GetByhgqydmsbnypcsbxh no longer yields null.